The private validation helpers in NuTypeEntry are named CheckArguments, CheckArguments2 and CheckArguments3. The names say nothing about which check each one does. Each constructor kind calls a different one: plain concrete registration, abstract-to-concrete mapping, and factory registration. A reader has to open each method to learn which rule it enforces. Please give these helpers names that state which registration kind they validate, so the constructors read clearly. Behaviour must stay exactly the same. The helpers are private, so no callers outside the class are affected.

NuTypeEntry has three private validators, each called from a different constructor. CheckArguments3 runs from the single-type constructor, which sets MappingType.Concrete, and rejects an ExposedType that is abstract or an interface. CheckArguments runs from the abstract/concrete pair constructor, which sets MappingType.AbstractToConcrete. It requires ExposedType to be abstract or an interface and then checks something further. CheckArguments2 runs from the factory constructor, which sets MappingType.ConcreteToInitializer, and also requires ExposedType to be abstract or an interface. The numeric suffixes follow no order, and CheckArguments and CheckArguments2 begin with the same test. That makes them easy to mix up.

I'll name each helper after the registration kind it guards: CheckConcreteArguments, CheckMappingArguments and CheckFactoryArguments. I considered folding them into one method that switches on MappingType, since MappingType is already set before each call. That would change the structure and risk changing the error paths, and the goal here is only clarity. A pure rename keeps every body and every condition exactly as it is. I'll also leave the existing comments alone, including the "Magic" note on the concrete check, even though its meaning is unclear. Rewriting comments is outside this task.

All three methods are private and each has one call site in a constructor. Updating those three calls covers everything, though a quick search for the old names, in reflection strings for example, is still worth doing. The keyed constructors chain through this(...), so they pick up the renamed calls on their own. No new test is needed for the rename itself. The existing tests should pass as before. If coverage is thin, I'd add tests that pin down the current behaviour: an abstract type given to the concrete constructor throws, a concrete type given to the mapping or factory constructor throws, and valid inputs produce the expected MappingType.